The Gameplay partial class is full of leftover casts around Instantiate calls, such as "as GameObject", "as Image" and "(GameObject)" prefixes. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise and invite compiler or IDE warnings. The wanted outcome is that every Instantiate call across the Gameplay files reads cleanly, with no change in behaviour.

Here, the hand-hint coroutine clones HandClickHelp with "as GameObject", the tracing setup clones img with "as Image", and one branch of the letter-box loop clones LastEvenLetter with "as GameObject". The branch just before it already calls Instantiate(LastOddLetter) with no cast, so the same loop is inconsistent. Since HandClickHelp and LastEvenLetter are probably declared as GameObject and img as Image, the generic overload Instantiate<T> infers the right type, and each cast is a no-op. Swapping "as" for a hard cast would keep the noise, so I simply drop the casts.

The same pattern shows up in the other Gameplay partial files: the learning and fill-the-blank image clones, the sticker clones, and the handhelp hints, including the "(GameObject)" prefix form. I clean those up together so the whole class stays consistent. The one thing to check is that each field's declared type really matches its prefab type, so that type inference still compiles. There is no runtime behaviour to test beyond a build that succeeds and a quick play-through showing the hints, pictures and letter boxes appearing as before.